The request builders' Execute methods keep their BuildTenderActivity in a local named budteActivity. The name is unclear and reads like a typo, so it slows down anyone reading or searching these builders. It should get a clear, descriptive name, applied the same way in every builder that uses it, with no change in behavior.

Execute creates a BuildTenderActivity and stores it in budteActivity. It then adds a KeyedInPaymentMediaWithRewardBalanceRequirementCheckActivity, keyed on whether the payment method is Keyed. Finally it calls ExecuteNonBlocking with a CreditTenderController, the requested amounts and the request, and returns EftRequest. The local name is unclear, and it only loosely abbreviates the type's BuildTender. I'll rename it to buildActivity, since that reflects BuildTenderActivity.

This is a local variable only, so no public surface changes. I'll do it as a plain rename of every use inside the method, leaving the arguments, conditions and comments as they are. The sibling builder uses the same local in its Execute. There it also adds the credit and debit sale finisher activities, so it needs the same rename for consistency. I'll search the project for any other budteActivity. No new tests are needed. Existing builder tests should still pass, which confirms the sub-activities and controller arguments are unchanged.